Exceptions raised from the Journey Designer in the client are meant to carry two messages: the localized one shown to the user, and an invariant (neutral-language) copy for logs and support. When the UI runs in a non-invariant culture, the invariant copy comes out in the user's language, usually the same text as the localized message. Support staff then get log entries they cannot read or search. InvariantMessage should always hold the resource file's neutral text, whatever the current UI culture, and the code comment should describe that behavior correctly.

Each factory method in this exceptions class builds a JourneyDesignerPelneRexException. It passes a localized message taken from a property on PelneRexExceptions.JourneyDesigner, then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When the resource class's Culture is not the invariant UI culture, it also fills InvariantMessage by calling ResourceManager.GetString with the resource key alone. The comment above the first such call says that this form falls back to the neutral entry.

That comment is wrong, and the bug follows from it. ResourceManager.GetString(name) with no culture argument does not look up the neutral resources. It resolves against the current UI culture and then walks the fallback chain from there. When a satellite assembly exists for the user's culture, the call returns the localized string. That is probably the same text the constructor already received, so InvariantMessage holds a duplicate in the user's language, which is the exact situation the surrounding comment says the code is trying to avoid.

The fix is to ask for the invariant culture explicitly. I will pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The lookup then lands on the neutral .resx entry no matter what CurrentUICulture or the designer's Culture holds. I considered passing the resource class's own Culture property, but that is the localized culture, so it would only make the duplication explicit. Hard-coding a named culture such as English would tie the code to a language choice the resource file already makes through its neutral entry. I am keeping the fully qualified System.Globalization name rather than adding a using directive, so the edit stays limited to the call sites.

The guard is unchanged. When the culture is already invariant, InvariantMessage is still left unset. A missing key still makes GetString return null rather than throw, so a renamed resource still leaves InvariantMessage empty without any error. The comment keeps that warning and only corrects its first sentence. There is one subtle case: the old code keyed off CurrentUICulture while the guard checks PelneRexExceptions.JourneyDesigner.Culture. If those two differ, the old result was inconsistent in either direction. With an explicit invariant culture, the result no longer depends on CurrentUICulture at all.

This pattern repeats for FailedToApplyEngagementActivityInformationToPanel, FailedToApplySearchResultsToPanel, FailedToApplyStatusUpdatesToEngagementActivitiesWithinGroup, FailedToRetrieveStatusUpdatesForAllEngagementActivitiesInEngagementGroup and FailedToUpdateStatusForEngagementGroup. The file may contain more factory methods built the same way, so I need to check it for any remaining single-argument GetString calls and fix them all. Sibling exception classes for other resource files probably follow the same pattern. They still need a look, even though I am only changing this file now.

A test should set a non-invariant culture that has a satellite resource, with either the designer Culture or CurrentUICulture set to it, and then call each factory. It should assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should run under the invariant culture and confirm that InvariantMessage stays unset. A check that every ResourceKey resolves to a non-null neutral string would also catch the silent-null rename problem that the comment warns about.